The helper library's namespace is renamed from velrania to iasm, so code that still calls velrania.Identify, velrania.Convert and similar no longer builds. The grid printing extension's row-merge check must call the same helpers through the new name so the project compiles again.

In the grid print routine, each cell is checked for row merging. The check passes when AutoMergeRow is set, or when MergeRowFields is non-null and the column's Name appears in it. The membership test goes through velrania.Identify.isExistInArray. The helpers now sit under iasm, so this fully qualified call no longer resolves. The fix is to qualify it as iasm.Identify.isExistInArray and leave the condition as it is: the AutoMergeRow short-circuit, the null guard on MergeRowFields, and the column-name lookup stay unchanged.

Other files in the rename requalify calls such as Convert, Identify, Module.GetVelraniaResource, File, Process and TaskEx, and some also drop their using velrania directive. I should check this file for a leftover using velrania or any bare references. The method name GetVelraniaResource keeps its old spelling under iasm, so it stays as is. A test should confirm that, when AutoMergeRow is false, merging still happens only for columns whose names are in MergeRowFields.